The Teradata-to-Snowflake rewrite of SAMPLE clauses handles one value and several fractions in two separate places, and they can drift apart. The multi-fraction check also accepts an empty sample list, because "every item is a fractional literal" is vacuously true, so an empty sequence gets rewritten as if it were fractions. The goal is one consistent rule. A single literal converts as a fraction or a row count based on its dot. Several literals convert only when all are fractions. Empty or non-literal lists stay as written.

Right now NewNode has two branches. The first takes a TdSampleSequence with exactly one SqlLiteralExpr. It decides fraction versus row count by looking for a dot in GetValue(). A fraction goes through ChangeRangeSequenceExpression, and a count goes through Sf.SampleSequence. The second branch, an else-if, builds its own Sf.SampleClause from the With, Replacement, Randomized and Allocation flags whenever every expression is a literal containing a dot. That second condition uses All with no count guard, so it is true for an empty Expr. An empty sample sequence then gets rewritten through ChangeRangeSequenceExpression with nothing to sum. Having two clause constructions also means any change to the flags or argument order has to be made twice.

I'm folding both into a single condition. The sequence has to be non-empty and made only of literals. It must hold either one literal, or literals that all contain a dot. Inside the branch I cast once to a list of SqlLiteralExpr. isFloatValue becomes "all literals have a dot". For one literal that is the same test as before, and for the multi-fraction case it is always true, so only the fraction path sees more than one value. The row-count path still passes sampleSequence.Expr straight through. Once the else-if is gone, the one existing Sf.SampleClause call serves both shapes. I'm keeping the explanatory comments but moving them up to the merged condition.

Edge cases: an empty sequence and a mixed list such as an integer plus a fraction now both fall through unchanged. A list of several integers also stays untouched, as it did before. Tests should cover a single fraction, a single integer count, multiple fractions producing one summed sample, an empty sequence left alone, and a mixed list left alone. The QUALIFY warning logic that follows should probably be checked against the multi-fraction output as well.